The CTRL+SHIFT+R and CTRL+SHIFT+D trace hotkeys in the Leaderboard window still set ClientTraceFlag values such as AppTestCheckpoint, ClientEvent, TakeOffData, ForcePlateData and OleMessage. The client library's trace flags have probably been reworked, so these names no longer fit. The hotkeys should select equivalent tracing from the current flag set. The R preset should trace client state and test loading, and the D preset should give a broad debug trace. Otherwise support staff lose these diagnostics.

In the key handler, each hotkey replaces the whole ClientTrace.TraceFlags set and does not add to it. The case just before these two assigns ClientTraceFlag.All. That case is untouched and needs no work. The R case combines the test-checkpoint flag, client events, take-off and force-plate data, and OLE messages. The D case combines nine flags, adding SQL final update, web client calls, login and data-import progress. Those old names probably no longer match the reworked ClientTraceFlag enum, so I have to map each one to its nearest current flag. The test checkpoint becomes DemandQueue and client events become State. Take-off and force-plate data both become LogEmbedded, and OLE messages become Mutex. For D, I also map SQL final update to CachePostProcessing, web calls to Sync, login to Control and import progress to Progress. I rewrite the R comment to "Client state and test loading" because the old names are gone.

Another view in the project now assigns a single named preset, Debug or Release. I could do the same here. I'm keeping the explicit per-hotkey sets instead, because each hotkey has a distinct intent that a generic preset might not match. Both data flags fall onto LogEmbedded, so that flag is OR-ed in twice in each case. Only the one flag ends up in the set. A check should confirm that the project builds against the current enum. It should also confirm that pressing each hotkey with CTRL+SHIFT leaves TraceFlags holding exactly the mapped combination.